Classifying an application item as either an external document or a URL fails with a null reference exception when the item has no URL at all. Such items should load normally and be treated as external documents, while http and https links keep being recognised as URLs.

The check that picks between TM1External and TM1URL is grouped as (IsNullOrEmpty(URL) or not "http://") and not "https://". When esAppItem.URL is null, the first group is true, so the && goes on to evaluate the https test. That calls ToLower() on a null reference and throws. For an empty string it happens to work, and for non-null URLs the result already matches the intent: http and https prefixes give TM1URL, and anything else gives TM1External. So the only real defect is the grouping, which lets the null case reach the string calls.

I'll regroup the condition so the null or empty check comes first and short-circuits everything else. Only when the URL is present does it test that neither prefix matches. This keeps the current classification for every non-null value, and there's no need for a separate null guard earlier on. A test should cover a null URL and an empty URL, both becoming TM1External without throwing. It should also check that "HTTP://…" and "https://…" become TM1URL, and that a local path stays TM1External.